Several battle pass UI methods use a throwaway local named `num` for values that mean something specific. In the preview-level calculation, `num` holds the block-end level before it is capped at maxLv. In the two title-setting methods, it holds the one-based level shown to the player. The name hides what the value is, which makes these methods harder to read and review next to their explanatory comments. Rename these locals to say what they hold. On-screen text, the preview level returned, and the list indexing must all stay exactly as they are.

The preview method computes ((serverBattlePassLevel + 1) / 10 + 1) * 10 - 1 into `num`. It then returns maxLv when `num` is greater than or equal to maxLv, and `num` otherwise. The comment above explains that this value is the end of the next block of ten and is used to index m_PassLevelInfoList. Calling it `previewLevel` lets the return expression read the way the comment describes it. In the two title methods, `num` is `level + 1` in one and `tabItemCtrl.GetItemIndex() + 1` in the other, and it is immediately copied into `srcArg0`. That is the one-based level used in the title format string, so I'll call it `displayLevel`.

I could remove the redundant local altogether and feed `level + 1` straight into `srcArg0`, or remove `srcArg0` instead. I'm keeping the rename narrow: two adjacent names that differ in meaning are clearer than reshaping the expressions, and a pure rename is trivially behaviour-preserving. The same kind of cleanup is happening in related quest UI code, where `num2` and `num` become `currProgress` and `totalCount`. Keeping this file in the same style makes sense.

Nothing else needs to change. These are method-local variables, so there are no outside references, and each method only has to be checked for other uses of `num` in its own scope. The arithmetic, the maxLv cap, the `>=` comparison and the `string.Format` arguments all stay the same. A test should still pin the preview mapping: server level 13 gives 19, and so does server level 9. Results at or above maxLv should be capped to maxLv. The titles should still show level + 1 with string 12, or with string 11 when the track is not premium.